Updating a discovery profile credentials entry overwrites every credential row of that profile, not just the one being edited. The update filters only by profile, so changing one entry's credential, selection flag or order in a profile that has several credentials corrupts the other rows. Only the edited row should change. Entries returned from creation should also carry their full state so they can be updated later.

Right now `Update` runs an UPDATE on DiscoveryProfileCredentials whose WHERE clause is only `ProfileID = @ProfileID`. A profile can have several credential rows, so one call rewrites all of them to the same CredentialsID, Selected and OrderID. The row has to be found by profile plus the credential it currently holds. The entry's `SNMPCredentials.CredentialsID` may already be set to the new value, so I can't use it to locate the row. The entry's own `CredentialsID` property works as the old key, so I bind it as `@OldCredentialsID` and keep `SNMPCredentials.CredentialsID` as the new value. When at least one row is affected, I copy the new ID into `CredentialsID` so a second `Update` on the same object still finds its row.

This only works if `CredentialsID` is filled in. The creation method currently returns an entry with only `ProfileID` and `SNMPCredentials`, so I also set `CredentialsID`, `Selected` and `OrderID` from its inputs. Other places that build these entries, such as loaders, probably need a check that they fill `CredentialsID` too. Tests should check three things. Updating one entry in a profile with two credentials leaves the other row unchanged. Two updates in a row on the same object both succeed. An entry whose stored credential no longer matches returns false.